The console's "drag" command fails on bad input. If the path and delta have no space between them, or the delta is not a number, the command throws an exception instead of helping the user. It should print a usage hint, "drag PATH DX", and move on to the next command.

Right now the "drag" case takes the last space in the argument and calls float.Parse on whatever follows it. It then passes the part before the space to Act along with a lambda that calls EngineHost.Drag. If there is no space, LastIndexOf returns -1. The Substring(cut + 1) then yields the whole argument, and Substring(0, -1) would throw. If the trailing token is not a number, float.Parse throws a FormatException. Either way a typo ends the command with an exception instead of a message.

I'll check cut < 0 first. Then I'll use float.TryParse with NumberStyles.Float and InvariantCulture, so the accepted number format stays culture-independent. On failure I'll print "usage: drag PATH DX". I prefer this over wrapping the case in try/catch, because that would also swallow errors raised from Act or Drag. A test should cover four inputs. A missing delta ("drag Foo") and a non-numeric one ("drag Foo abc") should both print the usage line. A path containing spaces should still split at the last space. Negative or exponent values should parse.